When the race results screen works out the player's leaderboard position, it sorts the scoreboard list by score twice. The second sort is only used to find the player's own entry. The position should be computed without that wasted work, and the displayed rank should stay the same.

Right now `position` is the index, plus one, of the player's entry in `Scoreboards` sorted descending by `Score`. To find that entry, the code sorts `Scoreboards` by score a second time. It then filters by `Player.UserId` against `RaceCentralClient.CurrentPlayer.UserId` and takes `FirstOrDefault`. The rank comes only from the outer sorted list that `IndexOf` searches. Finding the entry does not depend on order, so the inner `OrderByDescending` is pure overhead. I'll filter the unsorted `Scoreboards` directly. I'm keeping the single sort and `IndexOf` rather than restructuring, so the existing comment stays accurate.

`IndexOf` matches the same element object either way. That holds as long as the scoreboard type probably uses default equality, which I should still check. A missing player still gives `null`, so the index is -1 and the shown position is 0. One difference: if a player ever had more than one entry, `FirstOrDefault` would now pick the first in server order instead of the highest-scoring one. That is probably impossible, but it is worth checking. A test should cover an unordered list, and one with the player absent.